The public method that turns the current package state into the change-tracking baseline is spelled "MarkAsOrginal" across the interfaces, the package, the entry classes, and the tests. The misspelling is awkward for callers and easy to mistype. It should be renamed to the correct spelling everywhere, with no change in behavior.

In this entry class, MarkAsOrginal commits pending state. If the entry is marked removed, that branch is handled first. For a directory, it creates the directory on disk, recurses into each child, clears _markRemoved, and refreshes the node status. For a file, it copies the replacement over the local file. AcceptChanges just delegates to it. Nothing here is broken. The problem is only the misspelled public name, which leaks into two interfaces, the package-level method that sets Initialized, the NodeStatus doc comment, and the script-engine tests.

I am renaming the method in place rather than adding a correctly spelled alias. An alias would keep both names on the interfaces and make every implementer carry an extra member. A rename is cheaper while the callers live in this solution. The recursive call through _list.Keys and the AcceptChanges delegation both have to follow the new name. I still need to search for other implementers or reflection-based callers. The existing tests, updated to call MarkAsOriginal, should pass unchanged because the behavior is the same.